The viscosity functionality classes that load, paste and swap calculation data no longer build against the updated shared framework. The environment object is now reached through a public property rather than a lower-case member, its area manager likewise, and neighbouring classes also use renamed sink, data-table and string-helper types. This class still uses the old member names, which blocks the whole assembly. Bring it in line with the new access names so the module compiles again, keeping exactly the current behaviour for checking data, updating the status bar, refreshing area visibility and clearing old results.

This class turns a user's table into TupleData points and writes the result into the viscosity container. One path runs the table through FMHelper.CheckDataTableOfCorrectFormAndData, builds one TupleData per row of the checked table, falls back to the user's original table when the check fails so their input is shown unchanged, and pads the table with FMHelper.AddEmptyRowAndEmptyColumnToDataDatble. The other path writes the bounded table into container.CalculationData.DataTable, updates the toolbar through FMHelper.SetToolBarCalcDataChanged, stores the tuple data, resets ViscosityReferenceData and sets X1 and X2 to null, and copies a clone of the area manager's AreaContainer into container.AreasList, once before and once after the writes. Every one of those helper calls takes the environment, reached today through the lower-case pelnoLorEnvironment member and its areaManager member.

The cause is outside this class. The environment is now reached through PelnoLorEnvironment and its area manager through AreaManager, and the sibling classes in this namespace are moving the same way: the swap class makes the identical substitution, the clipboard class switches sink to Sink and replaces DataTable0 and the old DataHelper with DataTableData and IXRORO.Common.DtmHelper. So the lower-case names here probably no longer resolve, and this file fails to build.

I could add private fields or local aliases that keep the old names and forward to the new property, which would leave the method bodies untouched. I prefer to use PelnoLorEnvironment and AreaManager directly at each call site. An alias only hides the new API, invites a second copy of the environment reference that might go stale, and would make this class read differently from the swap and Excel-import classes that use the new names directly. The edit is mechanical: every occurrence of pelnoLorEnvironment becomes PelnoLorEnvironment, and areaManager becomes AreaManager, including the ResourceManager argument to DeleteEmptyRowsAndColumn.

No logic should move. The conditional write of the re-checked table inside the isCorrect branch, later overwritten by the unconditional SetValue on the bounded table, stays as it is, as does the double assignment of AreasList and the Clone cast with as IAreaContainerList, which yields null if the clone is of another type. The DbC.RequireParameterNotNull guard on dataTable and the out isCorrect flow are untouched. Whether the property getter itself can return null is something I still need to check in the base class, because the old member may have been guaranteed set when the object was built.

A test should confirm behaviour is unchanged. For a well-formed table it should check that isCorrect is true, the returned table has the padding row and column, and TupleData has one entry per checked row. For a malformed table it should check that the user's original table comes back. After the container update, it should check that X1 and X2 are null, the reference viscosity is reset, and AreasList matches a clone of the area manager's AreaContainer.